The AddressType enum has had its members renamed across the solution. They now carry an "Address" suffix, and the card-level member replaces the older name. The TXCare script code that imports and prints static MAC tables still refers to the old member names, so it no longer builds against the updated enum. Please bring this code in line with the new names. Routing must not change: service, port and card addresses, given alone or in pairs, should reach the same import, print and filter paths as before. Scripts depend on this behaviour.

This code dispatches on the AddressType of one or two addresses. When a single address is given for import, a port or module address goes to ImportStaticMacTableForServiceAndNode with a null service, and a service address goes to ImportStaticMacTableForService. Any other type falls to the default branch. When two addresses are given, one must be a service and the other a port or module. They are reordered so the service comes first, and then passed to ImportStaticMacTableForServiceAndNode. Printing follows the same pattern, with two differences. Service plus port goes to PrintStaticMacTable, while service plus module goes to PrintStaticMacTableForService. The single-address print switch has no default, so unmatched types are neither reported nor printed. The service-filtering helper narrows InsertedPorts. For a port filter it matches the port itself. For a module filter it matches on each port's NodeAddress.

The problem is only in the names. The enum now uses ServiceAddress, PortAddress and CardAddress, and elsewhere Node, Link and Card have become NodeAddress, LinkAddress and CardAddress. This file still uses Service, Port and Module, so it fails to compile. The card-level value that this file calls Module corresponds to CardAddress under the new naming. I treat it that way and do not look for some other member.

I am renaming the references in place. I am not adding a local alias, a mapping layer, or comparisons on the underlying integer values. Other consumers, such as the MAC ACL service, the EvveLia view model and the static MAC wizard step handlers, are moving to the new names in the same way. A private alias here would keep the old vocabulary alive in one corner and hide any future divergence. Comparing raw values would silently depend on the enum's ordering.

Edge cases mostly concern keeping behaviour identical. Argument order has to be preserved: in the two-address branches the service must still be passed in the correct position, including the swapped cases where addr2 is the service. For service plus card, PrintStaticMacTableForService takes the card first and the service second, which differs from the port case, and that must stay as it is. The default branch on import and the absence of a default on print both remain unchanged. The filter's card branch still compares against NodeAddress. I keep that comparison exactly as it is. Checking whether that comparison is right for a card filter is outside a rename. The rest of the project also still needs a check for leftover uses of the old names. That includes other script commands and anywhere Module was used as an enum member.

Tests should pin down the routing table rather than the names. Each single address type should reach its expected import or print method. Each service-with-port and service-with-card pair should be dispatched correctly in both orders. A pair of two ports or two services should still produce the invalid-parameter result on import. A service filtered by port, and by card, should return the same ports as before. A clean build of the whole solution confirms that no old member names remain.